The payment proposal converts each open item's payment and cash-discount amounts into company currency using an implicit "-1" date sentinel instead of a real date. The rate should explicitly be today's rate, since that is what the batch limit is counted against. The batch position also needs its two further parameters passed explicitly, set to zero.

Right now the code computes cPaymentNormalAmount as the payment minus the discount. It converts that amount and the discount into company currency with Currencies.gcCurrConvert, passing -1 as the date argument. Those company-currency figures are what get counted against the batch limit. I want the conversion date to be explicit, so I pass DateTime.Today where -1 is now. That makes clear which day's rate is used. The debit advice and supplier proposal code make the same -1 call, so I change those too and keep all the proposals consistent. I'm probably relying on an overload of gcCurrConvert that takes a DateTime; I still need to confirm it resolves the way I expect.

The glAddOP call currently ends with sCurrUnit. I append two zeros after it, which probably means its signature now expects two more trailing values. I should check what those parameters mean and whether 0 is the right neutral value. A test should fix the exchange rate for today and check that cPaymentNormalAmountCC and cDiscountCC come out at that rate.